The Steam lobby metadata keys for the invasion mod (active flag, version, tier, password, mod fingerprint, creative mode) are spelled as private string literals inside the lobby publisher. The discovery code that searches for lobbies types "invasionmod_active" again by hand. If someone renames or mistypes a key on one side, hosts keep publishing and searchers quietly find nothing or read the wrong field. I want one shared definition of these key names that both the publisher and the discovery side use. The names sent to Steam must not change, so existing lobbies stay compatible.

Right now SteamLobbyPublisher holds six private constants: ActiveKey, VersionKey, TierKey, PasswordKey, FingerprintKey and CreativeKey. It passes them to SteamMatchmaking.SetLobbyData and also uses all of them except PasswordKey to build the "Lobby de Steam ... actualizado" log line. The discovery code filters the lobby list with AddRequestLobbyListStringFilter against a literal "invasionmod_active" equal to "1". That filter does real work. As the comment there says, without it Steam returns every lobby, not just the community's. So the publisher and the searcher are linked only by two copies of the same string. Nothing stops them from drifting apart, and a mismatch fails silently as an empty list.

The fix is to give these names one home in the domain layer, next to the other Core domain concepts, in a Discovery namespace with a type I'll call LobbyKeys. Both infrastructure classes can import it. I could make the publisher's constants internal and have discovery point at them. That would make the search side depend on the publisher class, and the key names are really a protocol both sides share, not a detail of one implementation. Moving them to Core also leaves room for a future reader of tier, version or mods to use the same source. I'm naming the members for what they mean on the wire. The fingerprint key becomes Mods because its value is "invasionmod_mods", and the creative key becomes CreativeUsed.

The main risk is the literal values. Each new constant has to hold exactly the string it replaces: "invasionmod_active", "invasionmod_version", "invasionmod_tier", "invasionmod_password", "invasionmod_mods" and "invasionmod_creative". If any value changes, hosts on older builds stop appearing to newer clients. The values published for each key stay as they are ("1"/"0" for the two flags, tier.ToString(), the version, the password and the fingerprint). The log line keeps its shape too, so only the source of the key names changes. I still need to search the project for other hard-coded "invasionmod_" strings that should move to the shared keys.

A test should pin each LobbyKeys constant to its exact literal, so an accidental rename breaks the build instead of matchmaking. Ideally a second test checks that the key the discovery side filters on is the same constant the publisher writes for the active flag.